Amounts read from the QuickBooks-style XML response (AppliedAmount, BalanceRemaining, SuggestedDiscountAmount) are parsed with the machine's current culture. On a system whose decimal separator is a comma, a value such as "12.50" can fail to parse or come out wrong, so invoice figures are unreliable outside dot-decimal locales. These amounts should be read the same way on every machine, whatever its regional settings, because the XML always uses a dot as the decimal separator.

In the parsing loop, each child node is matched by name. The three money fields go through a plain Double.Parse on the node's InnerText. That overload uses the current thread culture. The existing comment above AppliedAmount already warns that a comma-decimal culture can reject "12.50" or read it wrongly. Depending on the culture's group separator, it might even treat the dot as a thousands separator and inflate the value. The XML format is fixed and culture-neutral, so the culture of the host should play no part here.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three Double.Parse calls. That needs a using for System.Globalization, and the stale comment should be reworded. Changing the thread culture globally would be the wrong choice, since it would affect unrelated formatting. Switching to XmlConvert.ToDouble is an alternative, but it is stricter about some inputs, and the invariant overload keeps the current behaviour for everything except the separator. Negative values and integers like "100" still parse fine. Empty text still throws, as it does today. xmlToDateTime handles dates separately, and it probably deserves its own look for culture assumptions. A test should set a comma-decimal culture such as de-DE, feed "12.50", and confirm all three fields read 12.5.